The test player's object lookup cannot single out one of several active objects with the same name. A level editor board, for example, holds many "Crate(Clone)" objects, and GameObject.Find just returns whichever one it likes. Tests need a way to name the Nth active object with a given name, counting in the same order that dump lists them, so they can check each one reliably.

FindObject first tries GameObject.Find. If that fails, it searches every GameObject for one whose scene is valid and whose name matches the leaf, and whose path ends with the given path when a path was given. It returns the first hit and throws "no object named …" otherwise. That is fine for unique names but says nothing about which duplicate comes back. The editor tests place many clones of the same machine, so they need to refer to one specific instance. I'll accept a NAME#N suffix, with N counted from 1. I'll only treat it that way when the '#' is not the first character and the text after the last '#' parses as an int. That way names that merely contain '#' still fall through to the old lookup.

The order has to match what dump prints. I'll walk the active scene's roots, then the DontDestroyOnLoad roots, depth-first with each parent before its children. I'll prune any subtree that is not activeInHierarchy, so only active objects are counted. Dump's traversal probably works this way, but that still needs a check. ElementAtOrDefault with nth - 1 handles an N that is out of range or zero, and it throws "no object …". A test should place duplicates and confirm that #1 and #2 resolve to different instances, in dump order.